When ConnectToServer is called with a different server address after the socket link has closed, the client still reuses the manager built for the first address, so it reconnects to the old server. A new address should be honoured once the old connection is closed.

Today ConnectToServer stores serverUrl in _serverURL but builds a SocketManager only when _socketManager is null. Every later call goes to the else branch and reuses the existing manager. Its Uri and query options (user number, key, locale) were fixed at that first build, so a changed address is silently ignored. The comment already says the manager is built only once. I want it built once per address instead. To do that I have to record which URL the current manager was built for, which _serverURL cannot do because it is overwritten on every call. So I add a separate _socketManagerURL that is set right after construction.

I drop the manager only when it is Closed and the URL differs. Throwing it away while it is open or connecting could probably orphan a live connection. A same-URL reconnect keeps today's reuse path. The other class with the same ConnectToServer logic needs the identical change and an updated doc comment. A test should pin down three cases: a Closed manager with a new URL leads to a fresh manager on the new Uri; a same-URL call reuses the manager; and a non-Closed manager is not replaced.